When a user preset file is kept in a folder of its own under the user presets area, rather than in a saved preset's Contents folder, deleting that preset must remove only that file. The other user presets, including ones saved through the app, have to stay on disk. This case should be locked down by a test so that a change to deletion cannot quietly wipe a user's other presets.

Saving a preset through PresetsService.SavePreset places its file a few folders below the user presets root. Three levels up from its PresetFilePath is what I take as that root. Deletion probably walks up from the file to clear the saved preset's folder. A file that does not sit in a Contents folder has a different shape, so a parent-walking rule written for saved presets could reach too high and take the shared root with it. I need to confirm in DeletePreset how it decides what to remove. No other code is changing, so what I add is a guard on that behaviour.

The test saves a real preset under a unique name and copies its file into a fresh folder with a unique name under the users root. It loads the copy with UpdatePresetFromFile at group 2 and deletes it. It then asserts that the copy is gone and the saved preset's file still exists. Whether the copy's own folder survives is left open, and a finally block removes it if present. Unique GUID names keep runs isolated, and _presetFile is set so the existing cleanup removes the saved preset.